In the army trial hub, the title bar can go missing once you open the level trial, tap a boss's weak point, quit the boss description and close the level page to get back to the hub. The temple page has a similar worry: its own title bar must show the player's current diamond count. The hub should show exactly one title bar after that round trip, and opening the level trial and the same weak point again should still work. The guild test should cover the full out-and-back path, not only the first entry.

The current test in GuildTests opens ArmyTrialView, clicks LevelTrial, waits for a LevelBossTrialView with a "Weak point 1" button and checks "Tries left: 2". It then clicks the point and waits for the LevelBossDescView to fill in its boss name. It checks the boss name, the hp percent and the single get_duplicate_boss_hp request, and goes straight on to the fight. It never comes back out, so nothing checks what the hub looks like after a sub-page has been opened and closed.

The worry is the title bar. The level page and the description page probably build their title bar from the hub's UserTitle template. If a sub-page takes or breaks the hub's own instance instead of working from a copy, the hub could show no title bar, or two, once the player returns. The ArtifactTests check on the temple page's UserTitle(Clone) diamonds label reflects the same idea: each page's title bar is a copy of the template, and that copy has to show the live RMB value. I still need to check how the title bar is built in each view to confirm the exact cause.

To cover this in the test, I take the hub view once as `hub` and move the entry steps into a local function, WeakPoint, so the same path can run twice. Repeating the steps inline would be harder to read. The function still asserts "Tries left: 2" on each entry. That remains true on the second entry, because no fight has been played between the two visits. Both `trial` and `desc` are assigned inside the function, so the fight part of the test that follows uses the views from the second visit.

Between the two visits, the test presses the description's "Content/btns/quit" button, which should return to the level page. It waits until a LevelBossTrialView is found under the hub again, presses its UI_Close, and then asserts that TestGame.ShownOf(hub, "UserTitle") is exactly one "UserTitle". Using equality on that list catches both failure cases: a missing title bar and a leftover duplicate.

I keep the boss-hp request assertion after the first visit only, where it already sits. The second visit mainly proves that re-entry still works: the weak point button is found again and the description view fills in again. Whatever fix the title bar handling needs in the views themselves is separate work; this test fixes the expected behaviour on the way back to the hub.